The test helper for the yes/no confirmation banner can only find the "Ja" button. Tests need to press "Nein" as well, so that declining a confirmation, for example when deleting a card or closing the editor, can be checked too.

Right now TestHelper.BannerYes finds the banner on a control, which is the child whose first control is named "Meldung". It searches the banner's nested buttons for the one whose text is "Ja". The "Ja" text is hard-coded, so no test can click "Nein". Rather than add a second, near-identical BannerNo, I am generalising the helper into BannerButton, which takes the button text as a parameter. The lookup stays the same and only the text match changes. This keeps a single place that knows how the banner is laid out.

Every existing caller has to move to the new name and pass "Ja". In this file those are the Delete helper and the editor test that clicks picX and then confirms. Their behaviour must not change: after confirming, the saved view is visible and still holds 2 cards. Tests that use "Nein" can then check that nothing is deleted or closed.